The bootstrap diagnostics code spells out full namespaces at nearly every use: `System.Console`, `System.IO.File`, `System.StringComparison`, and the long ObneFen reconnection and client-status type paths. This happens even where a `using` for that namespace already sits at the top of the file. The result is noisy and inconsistent with the rest of the codebase, and it hides the actual logic of the desktop diagnostics observer. I want this file, and its siblings in the same bootstrap area, to read with short type names. The observer must behave exactly as before: same JSON file contents, same console lines, same event subscriptions.

Right now `ClientDesktopDiagnosticsObserver` mirrors host and shell state in two ways. It writes a JSON snapshot to an optional file, and when `_emitConsoleDiagnostics` is set it prints transition lines. Almost every framework call in it is fully qualified, including `System.IDisposable`, `System.DateTime.UtcNow`, `System.StringComparison.Ordinal`, `System.Console.WriteLine`, `System.Console.Error.WriteLine`, `System.IO.Path`, `System.IO.Directory`, `System.IO.File` and `System.Text.Json.JsonSerializer`. This holds even though `System.IO` and `System.Text.Json` are already imported at the top. The handlers `OnConnectionStateChanged` and `OnClientStatusChanged` also spell out `ObneFen.Communication.Client.Reconnection.ReconnectionState` and `ObneFen.Cloud.Data.Client.ClientStatus` in full. Nothing is wrong functionally. The prefixes are redundant, and they make the write path and `LogConsoleTransition` harder to scan than they need to be.

The fix is to let the existing imports do their job and to add the two ObneFen namespaces as `using` directives. After that, every call site can use the bare name. I prefer this to type aliases or a global-usings file. Aliases would add yet another naming layer for two types. Global usings would change name resolution for the whole project just to tidy a handful of files. Plain per-file directives match how `ObneFen.Cloud.Client.Runtime` and `ObneFen.Cloud.Client.Shell` are already brought in here.

The unqualified `IDisposable`, `DateTime`, `Console` and `StringComparison` depend on `System` being in scope. That is probably already true through a `using System;` near the top or through implicit usings, but I should confirm before relying on it.

The subtle risk is name lookup. These directives live at compilation-unit level, and C# searches the enclosing namespaces before it consults them. Those namespaces are `ObneFen.Cloud.Client.Bootstrap`, `ObneFen.Cloud.Client`, `ObneFen.Cloud` and `ObneFen`. If any of them declares a type called `Path`, `File`, `Directory`, `Console` or `ClientStatus`, the short name would silently bind to that type instead of the intended one, or the build would fail on an ambiguity. That needs a quick look across the project. I also need to check that the two new imports bring in nothing that collides with names this file already uses, such as `JsonSerializer` or the snapshot types.

`snapshot.ClientStatus` is a member access on the snapshot, not a type reference, so the new `ClientStatus` import does not affect it. Nothing in the observer itself is named `ClientStatus`.

The same cleanup belongs in the sibling bootstrap files so the area stays consistent. `ClientBackgroundModeRunner` uses `System.TimeSpan`, `System.Threading.Tasks.Task`, `TaskCompletionSource`, `System.Action<...>` and the ReconnectionState, ClientStatus and DownloadedUpdate types fully qualified. It needs the `ObneFen.Cloud.Client.Update`, `ObneFen.Cloud.Data.Client` and `ObneFen.Communication.Client.Reconnection` imports. `ClientDesktopDiagnosticsSnapshot.TimestampUtc` should become plain `DateTime`. In both files the behavior must not move. The runner's comment about asynchronous continuations stays accurate only if the same `TaskCreationOptions.RunContinuationsAsynchronously` value is still passed, and it is.

For verification, the build is the main check, because any wrong binding shows up there or as a changed type. Beyond that, I want a test that drives host, connection, status and shell changes through the observer and asserts three things. First, the JSON file holds the same property names and indented layout as before. Second, console output keeps the exact "Desktop runtime state:", "Desktop connection state:", "Desktop status:" and "Desktop shell state:" lines, and a repeated state produces no duplicate. Third, an issue is written to standard error once each time a non-blank `LastIssue` differs from the last one logged. If such a test already exists, it should pass unchanged.